The type-name helper class is referred to by different names in different places. This file calls it ElvaLin_g2286, while other code calls it _g2286. All references should go through one consistent class name, Copyright_LorriVik_g2286, so the code builds against a single class and stays readable.

In TypeReplacement, the replacement lookup checks whether a type name matches in two calls to ElvaLin_g2286._g2389. The first compares the name against itself. The second, used only when _checkNonGenericCollections is set, compares it against the "System.Collections." prefix. The line-rewriting path calls ElvaLin_g2286._g2403 before _g730._g735 replaces the short name. Elsewhere the same helper is reached as _g2286, so the naming is inconsistent. The helper class is settling on the Copyright_LorriVik_g2286 name, which matches Copyright_LorriVik_g1136 and Copyright_LorriVik_g1586.

I rename references only. Adding an alias or forwarding class would keep the inconsistency alive. Behaviour must stay identical: the same methods are called with the same arguments. TypeDeclaration and the other callers get the same treatment, and doc comments mentioning _g2286 need updating too. A build should then confirm no ElvaLin_ or bare _g2286 references remain. Existing replacement tests, including the non-generic collections case, should still pass unchanged.